Story camera move animations never play. The clips live in the StoryAni asset bundle that is loaded at startup, but Play looks for them in Resources, finds nothing, logs "no move animation named …" and returns 0. Story steps then have no camera motion. Play should find each clip by name in that bundle so the moves actually run.

At present Play calls Resources.Load<AnimationClip>(aniName). The story move clips are packed in the StoryAni bundle instead, so the lookup returns null and every call ends in the warning branch with 0. Moving the clips back into Resources would duplicate content. The startup already loads the bundle, so I will ask GameVars.loader.GetData_Obj for the bundle path, keep that path in one private constant, cast the result to AssetBundle, and call LoadAsset<AnimationClip>(aniName) on it.

The bundle may not be loaded yet, or GetData_Obj may return something that is not an AssetBundle. In either case the cast gives null. I will turn that into a null clip so it takes the existing warning-and-return-0 path rather than throwing. Close and the handle dictionary do not change. I should check that the bundle path string matches what the loader uses. A test should confirm two things: a clip present in the bundle returns a nonzero handle and plays, and a missing bundle or an unknown name returns 0.